In the GPIO configuration and GPIO pins reply handling, the parsed index is stored in a local called strValue even though it is an integer. The name misleads readers, so the lookup into GPIOConfig should read plainly without behaviour changing.

When a reply buffer is exactly 5 bytes long, both the GPIO configuration branch and the GPIO_PINS branch convert temp_buffer[2] to a string with Format.ByteToString and parse it with int.Parse. They keep the result in a local named strValue and use it to index this.VM.GPIOConfig, setting B01GroupGPIOComboBoxConfigur in one branch and B01GroupGPIOComboBoxPins in the other. The name suggests a string, but the value is an int, and it exists only to feed that single index.

I could rename the local in both places. It is used once, though, so I will put the parse directly inside the GPIOConfig index and drop the local in each branch. The length check, the parse, the lookup and the property being set all stay exactly as they are. Nothing else in the file depends on these locals, because each is scoped to its own block. A test should confirm that a 5-byte reply still picks the same GPIOConfig entry for each combo box property.